The static class that holds the app's shared runtime state is called `Xkcd`. That name gives no hint of what it holds, which includes the current chapter and level, level state, sound toggles, note and revise flags, time spent per chapter, and the analytics helper. Every screen reads and writes it, so anyone working on the menu, game or performance screens first has to learn what "Xkcd" means. Please give it a name that plainly says it is the global game state. Everything else must stay exactly as it is: behaviour, saved progress and analytics events.

The performance screen controller depends heavily on this class. `OnEnable` loops over `GRead.totalNumberOfLevels[Xkcd.chapterNum-1]` to fill in the level tabs and titles. The result page counts learned concepts and averages scores for the same chapter, and it splits `Xkcd.ttlStringTimeInApp[chapterNum-1]` on ':' to get the time spent. The level-tab handler sends an analytic through `Xkcd.sendAnalytic` and reads the level names. The notes code uses `perfNoteNumPressed` and `revisePressed` to decide whether to set a mini-note sprite from `GSave.notes` or flip it. The three note callbacks write `noteValue`, `perfNoteNumPressed` and `notesStatusCircle`, and `disablePerfScreen` resets `perfNoteNumPressed`, `revisePressed` and `notesStatusCircle` to 0, false and null.

None of this is broken. The problem is the name. One opaque identifier is the hub for nearly all cross-scene state, and it shows up in the menu controller, the game buttons, the game controller and more. I'll rename it to `GState`. That sits well beside the existing `GRead` and `GSave` classes, which already follow a short G-prefixed pattern for reading data and saving progress.

I considered two softer options. One is to keep `Xkcd` as a thin forwarding class. The other is to add a using alias in each file. Both would leave two names for the same state, and forwarding static fields means writing a property for every member. That is a lot of code, and the old name would likely creep back in. A straight rename of the class and every reference is mechanical, and the compiler checks it. Any missed reference fails to build, so nothing can quietly go wrong. I'll change each member access one for one and leave the logic, conditions and indices exactly as they are.

A few things need care. Nested types such as `eLevelState`, `eCorrectWrong`, `eTouchTrueFalse` and `eTimer` are reached through the class name, so those qualified uses change as well. Saved data must not shift. The PlayerPrefs keys I can see are built from string literals like "levelHighscore" and "bSeasonComplete" joined to the chapter and level numbers, not from the class name, so they stay the same. The analytics category and label strings are literals too. Still, I need to search the project for the literal text "Xkcd" in case anything builds a key, a log tag or a reflection lookup from the type name. If the class lives in a file named after it, that file should be renamed to match. If Unity tracks it through a meta file, the meta file has to move with it.

The rename has to reach every script that touches the class, not only this controller. That includes the menu controller's startup code (background choice, title formatting, achievements), the game buttons' sound and pause handling, the game controller's per-level reset, and probably several other scripts. I'll let the build errors guide the sweep until no reference to the old name is left, then check scenes and prefabs for any serialized or string reference to it.

For verification, the key point is that nothing changes. A clean compile with zero remaining references is the first check. After that, a run through the performance screen for a chapter should show the same level titles, circle colours, learned-concept count, average percentage and time string as before. Tapping each note button and then closing the screen should still flip and reset the note sprites the same way. Progress saved before the rename should load unchanged afterwards.